Double-clicking a row in the batch list does nothing, so the file name, script name, script or path of a queued file cannot be edited. Double-clicking a row should open the script editor for that row and write the edits back to that row only.

Today the BatchFiles list view on the main form has no double-click handling. The ChangeScript form already exists, and its Ok handler writes txt_FileName, txt_ScriptName, txt_Script and txt_FilePath back into the owner's BatchFiles row at FocusedItem.Index. It casts Owner to Mencoder_Script_Runner to do this. Nothing opens it, though. I'll add a DoubleClick handler that creates a ChangeScript in a using block, fills the four text boxes from FocusedItem's SubItems 0 to 3, and calls ShowDialog(this). The owner must be passed, or the Ok handler's Owner cast yields null and reading BatchFiles from it fails. I register the handler in the designer setup next to the other BatchFiles properties.

Showing the form modally keeps the focused row fixed while the dialog is open. But ChangeScript's Ok currently calls this.Dispose() on itself, and the using block then disposes it again. I'll change that to Close(), which ends ShowDialog and returns control to the main form so that it is usable again. Tests should check a few things. The dialog must open pre-filled with the focused row's values. After Ok with a chosen preset and a new name, only that row must change and the other rows stay as they were. The main form must be enabled again afterwards.